The pair-trade order entry example sends the side of each spread leg as text in SPREAD_LEG_1_SIDE and SPREAD_LEG_2_SIDE, on both the leg orders and the pair order. The BuySell enum has several spellings for the same side, so the text sent can be a spelling other than the upper-case one the order builder itself puts on the wire. The side strings this example sends should match what the rest of the API sends. Otherwise the server may see a leg side in a form it does not expect.

Right now the pair example builds the leg side string with _buy_sell1.ToString() and _buy_sell2.ToString(). It does this in three places: the leg1 order, the leg2 order and the pair order. In the pair order both sides are set. The BuySell enum gives some sides more than one name. When several names share a value, ToString can return any one of them, and the upper-case one is not guaranteed. The settings form had the same problem, and the comments there say so: ToString may give another spelling of a side. So the example can put a mixed-case or otherwise different spelling into SPREAD_LEG_n_SIDE.

OrderBuilder already solves this with its helper WireName<T>. It goes through Enum.GetNames, keeps the names that equal their upper-case form, and returns the first of those that parses to the value. That is the spelling the builder uses for the wire, so I want the example to call it rather than copy the lookup. I could write an inline Enum.GetNames filter in the example, as the settings form now does for its combo. But a second copy could drift from the builder's rule. So I will make WireName public and call OrderBuilder.WireName(_buy_sell1) and OrderBuilder.WireName(_buy_sell2) at all four places. One edge case: Array.Find returns null if a value has no upper-case name. That would set an empty field instead of a wrong spelling. It probably can't happen for BuySell, but it is worth a look.

A test should build the leg and pair orders for a side with several spellings, such as SELL. It should assert that every SPREAD_LEG_n_SIDE field holds exactly the upper-case member name and matches what OrderBuilder puts on a normal order. It should also check that the settings form still round-trips "SELL" through the ini file.